When text with a PEM private key passes through the redactor, only the "-----BEGIN ... PRIVATE KEY-----" header is masked. The base64 key body and the END line stay in the output. The whole key block, from BEGIN through END, should become a single mask. Text after the END line should be left unchanged.

Right now the SecretValue regex matches the PEM alternative only as far as the header line. Everything after the header comes through as plain text, including the key body on the following lines and the END marker. So ArgRedactor.RedactText gives back output that still holds the whole key body. The fix is to extend that alternative to the end of the block. A lazy any-character run ([\s\S]*?) crosses newlines without needing RegexOptions.Singleline, and it stops at the first "-----END [A-Z ]*PRIVATE KEY-----".

If a key is truncated and has no END line, the match should still cover the body. I fall back to $. Without Multiline, $ anchors at the end of the input or just before a final newline, so everything after the header, up to any final newline, is masked. That seems right for a partial key. I can't see any other code that depends on only the header being masked, but it still needs a look. The test should check an RSA block embedded in text with a trailing word, and expect "key: *** done", so that the surrounding text is kept and the block becomes one mask.